Two test files each build the path to this month's battery CSV log and delete any existing copy with the same copied block of code. Collapse this into one shared helper in the test fixtures so the path format lives in one place and cannot drift.

Right now a service test and the InsertBatteryInfoToCSVFile test each build the same path inline. It is Constants.__FOLDER_PATH_AI_BATTERY__, a backslash, then DateTime.Now.Year and DateTime.Now.Month joined with no padding, then "_log.csv". Each deletes the file if it exists before exercising code that should create it fresh. If the service ever changes how it names the monthly log, both copies have to be found and fixed, and it is easy to fix only one.

I'll put a static method in the Fixtures class, which both tests already bring in with "using static". It builds the path, deletes the file if present, and returns the path, so each call site stays one line and still has the path for its asserts. Fixtures already has helpers like DeleteDatabase, so this fits there. The helper needs the SCM_Service.Libraries import for Constants, and probably System.IO if Fixtures lacks it. Once the inline code is gone, the two test files no longer use SCM_Service.Libraries and can drop that using. Behaviour should not change, including the unpadded month. The existing tests passing unchanged is the check.